The StringBuilder that collects serialized XML in Write (realtime monitoring items) and in the catalog's SaveModel is named `text`. That name hides what the buffer holds. Renaming it to say it holds XML makes these serialization helpers easier to read. Output must stay exactly the same.

Write walks the first count entries of items. It stops at the list's end and skips nulls. For each item it opens a fragment-level XmlWriter with OmitXmlDeclaration set, writes the item into a shared StringBuilder, and appends a newline. The catalog's SaveModel does the same kind of thing for one model, but without fragment conformance. Both call the buffer `text`, which suggests plain prose rather than markup. This is purely a naming issue, so I'm renaming the local to `xml` in both places to keep them consistent. I'm not extracting a shared helper, because the writer settings differ and a helper would add coupling for little gain.

Nothing about behaviour changes. The loop bounds, null skipping, settings, and returned string all stay the same, and the local names aren't visible outside the methods. Existing tests that check Write's line-per-item output and SaveModel's declaration-free output should still pass unchanged. I should still check the rest of the project for other builders of this kind named `text`.